The buttons in the PVP competition confirm window (myself, enemy, manual setting, cancel) and the battle-setting callback decide whether they were pressed by comparing the incoming type against `WndBase.E_COM.DECIDE`. That is the window's own outgoing "decide" notification, not the type the button sends. Many other windows have the same problem, each borrowing a different enum. The result is fragile and misleading: a handler only fires if an unrelated value happens to match. Every button handler should recognise a press the same way, through the shared command type.

Each handler here starts with `_type == (int)WndBase.E_COM.DECIDE` and then acts. FUNC_BTN_MYSELF builds the fleet info window. FUNC_BTN_ENEMY reads the index from `_param`. FUNC_WND_BTL_SETTING posts `E_COM.DECIDE` upward. FUNC_BTN_MANUAL_SETTING uses `m_rTarget` and `m_nSelectedIndex`. FUNC_BTN_CANCEL posts `E_COM.CANCEL` so the parent closes the window and shows the list again. The check mixes two meanings. `E_COM` is what this window reports to its parent, while `_type` is what the control reports to us. The check probably works only because the numbers coincide. Other windows use `CLICKED`, `GVWPComBtn.E_COM.DECIDE`, `GVWndComBtn.E_COM.YES`, `WndButton.E_COM.OK` or `TYPE_TOUCH` for the same purpose, so this is a project-wide inconsistency rather than a local slip.

I'll compare against `E_COMMAND_TYPE.COMMAND` in all five handlers. The outgoing `PostCommand(ID, (int)E_COM.DECIDE, ...)` and `E_COM.CANCEL` calls stay as they are, because those really are this window's own notifications. I could add a local constant or a helper for "was this a press". I prefer the shared enum because the other windows are being moved onto it too, and one spelling is easier to grep.

FUNC_WND_BTL_SETTING is a callback from another window, not a plain button. I still need to confirm that window delivers the command type and not its own decide value. Otherwise the sortie step would silently stop. A test should press each button and check that each handler still runs: the fleet window opens, the enemy index arrives intact, manual setting does nothing when `m_rTarget` is null, and cancel still posts CANCEL to the parent.